A new game starts with an SMG already in the first backpack slot, before the player has earned anything. That weapon should instead come from the first treasure chest, together with the shotgun the chest already gives, so the first reward is worth opening. The scene also builds a separate blacksmith home object that the village visit does not need; the blacksmith's last special event should show the village. Flying enemies, including the bee boss while it rests, keep drifting after a bullet hits them. A hit's push on a flyer should die away within about a second.

The scene builder fills six backpack plaids, and the first one gets textures[2] at startup while the rest stay empty. From the tests I take textures[2] to be the SMG and textures[3] the shotgun, so the player opens the backpack already holding the SMG. The chest "TreasureBox" holds one reward, a RawImage set to textures[3]. I plan to build every plaid empty and give the chest two rewards: textures[2] first, then textures[3]. The chest probably hands its treasures to the plaids in order, which would put the SMG in Plaid1 and the shotgun in Plaid2. The gather panel probably shows the first reward, which would make it show the SMG. Moving the texture is simpler than special-casing the chest.

For the blacksmith, SpecialEvent is { shop, null, village, home }, and "BlacksmithHome" is a second inactive object with a SpriteRenderer. I drop that object and reuse village in the fourth slot. Activating the same object twice is harmless, and the NPC test stops checking for the home object.

Enemies get a Rigidbody2D with gravityScale set to their gravity. A flyer has gravity 0, so nothing slows it once a bullet pushes it. It slides away, and a resting boss drifts off the spot it holds. I keep the body in a local so I can give it a drag of 5 when gravity is exactly 0, enough to remove a push in about a second. Ground enemies keep their current drag, since friction and gravity already settle them, and a global drag would change how they walk. Bosses that fly get the same treatment because the check is on gravity alone.

Other tests depended on the old start. A weapon test that expects Plaid1 filled now has to set it itself. Save tests have to open the first chest before they use guns. The world test should check that opening the chest fills Plaid1 with the SMG and Plaid2 with the shotgun, and that the gather panel shows the SMG. The BeeBoss test should put the boss into rest, give it a sideways velocity, and check that after about 100 frames it holds its height and its x velocity is near zero.